The test that checks a customer with invoices cannot be deleted plants a bare invoice row holding only the company, invoice id and customer. Now that invoices carry their full set of columns, that row is probably no longer accepted. The test should plant a complete invoice so it keeps guarding the delete refusal.

Right now CustomerWithInvoicesIsNotDeleted adds Ana and then inserts a row into FEFacturas with only CveFteMT 'EMP1', FacturasId 10 and ClienteId 1. It then submits a delete of customer 1 and expects the message "No se puede eliminar: hay registros de Facturas que lo usan", and expects Ana to still be there. With the invoice work (the entity manager tests and the wwfacturas list), FEFacturas probably gets created with every column required, so a three-column insert would fail before the delete is ever tried. I could plant the invoice through InvoiceEntityManagerTests.AddInvoice, but that likely relies on its own Seed, which could clash with AddAna. Plain SQL keeps this test on its own.

So I list every column and give each a neutral value: series 'A', folio 1, state 'N', '2024-01-01' for the date columns, and empty strings for the hour, user, seal, UUID and text columns. I still need to check that the hour columns take an empty string and that all these column names match the table. The assertions stay as they are. The test should still pin down both things: the refusal message appears, and the customer's name is unchanged afterward.